The outbound screens' item grids and the sales-order picking in the withdraw-asset form each work out for themselves which stock belongs to a customer. Each one accepts a balance row either when it carries the customer's index or when its order is one of the customer's receipts. Because this ownership rule is written out in more than one place, the copies can drift apart, and the grid may offer stock that picking would not take, or the reverse. There should be one agreed definition of a customer's stock, and both places should use it.

Today the query that fills the outbound item grids reads tb_LocationBalance directly. Its filter keeps a row when lb.Customer_Index matches @Customer_Index or when lb.Order_Index is among that customer's tb_Order rows, and it only keeps rows with free stock, meaning Qty_Bal - ReserveQty > 0. The withdraw-asset form's PickSalesOrders passes the same OR condition as an extra WHERE fragment into the PICKING constructor, this time built by string concatenation with the quotes escaped. So the rule that a receipt's stock is its customer's is spelled out in at least two places.

I'll make VIEW_LocationBalance the single definition. It probably resolves Customer_Index so that receipt stock already carries the customer of its order. That still needs checking against the view's definition: it must expose every column the grid selects, including ReserveQty, PLot, Qty_Item_Bal and OrderItem_Price_Bal. With the view in place, the grid query can select FROM VIEW_LocationBalance and filter only on lb.Customer_Index and the free-stock test. The picking routine works on tb_LocationBalance internally, so I won't rewrite it. Its extra condition becomes LocationBalance_Index IN (a subselect from the view for that customer). That keeps PICKING untouched, and it assumes the view returns one row per LocationBalance_Index. I'll also update the doc comments to name the view.

Edge cases. If a balance row has its own Customer_Index and also belongs to another customer's receipt, the old OR accepted it for both customers, while the view probably assigns it to just one, so I need to confirm which one wins. Rows with a null Customer_Index whose order points to the customer must still appear. Tests should check three things: the grid lists both the customer's own stock and its receipts' stock; fully reserved balances stay out of the grid; and PickSalesOrders draws from exactly the same set of balances that the grid shows.